An enemy moves only once. After its first step its velocity is forced to zero on every later frame, so it stands still for the rest of the game. Enemies should keep moving in their facing direction each time their move timer lets them.

Each frame, the enemy's update counts `timeMove` down and zeroes `body.velocity` while the enemy is destroyed (`hitBullet <= 0`) or still waiting (`timeMove > 0`). The condition also checks a `moved` flag. That flag is set to true the first time the enemy sets `body.velocity = ways[(int)facing] * speed`, and nothing I can see ever clears it. So from the next frame on, the early return always fires and the enemy freezes for good. The comment above the check says it is meant for "Destroyed, or waiting for its first move", and that reading only holds if the first move is not also the last.

The fix is to drop `moved` entirely rather than reset it somewhere. Once it is gone, `hitBullet` and `timeMove` decide alone whether the enemy moves. The one-shot flag might have been guarding something, such as a velocity pushed every frame while `facing` changes, so I still need to check the code that sets `facing` and `timeMove`. Firing through `timeFire` runs after this block only on frames where the early return does not fire. A test should show that once `timeMove` goes non-positive, velocity stays equal to `ways[facing] * speed` over later frames, and that it is still zero while `hitBullet` is zero or below.